The room panel draws a system's tiles with whatever tile set is currently set globally, and the static data gives no way to reach the ship's tile set definitions. Opening a room should show its tiles in a tile set that comes from the static data.

Today the static data cache loads ship definitions, AI definitions and engagement definitions from the engagement definitions project. It does not collect the tile set definitions kept there. Any tile set for drawing room tiles has to be set by hand; the old after-combat gem test, for example, built a TileSetDef inline. To have the room panel set CHonorGlobals.CurrentTileSet from real data when it opens, the cache needs a list of those definitions.

The obvious move is to copy the neighbouring lines: a public m_tileSetDefs list, filled with GetChildrenOfType<TileSetDef>() right after m_shipDefs. A room always shows the first tile set, so the panel indexes [0]. That would throw if the project held none, so the data probably needs at least one; I should check that. Unlike m_roomLayouts, I leave it serializable with no ignore flag, like m_shipDefs. A test should open each system and check that the current tile set is the same object as m_tileSetDefs[0].